The generated hook bindings for Unity.XGamingRuntime.XPackageFeatureEnumerationCallback refer to the feature parameter by its short name, XPackageFeature. Inside the On and IL hook namespaces that short name probably resolves to something other than the Unity struct, so the bindings fail to build or target the wrong type. The Invoke and BeginInvoke hook delegates and their reflection lookups should name the real Unity.XGamingRuntime.XPackageFeature type, so that mods can hook and unhook these callbacks reliably. Other callbacks whose parameter types have the same naming clash need the same correction.

At present the On.Unity.XGamingRuntime wrapper for XPackageFeatureEnumerationCallback declares orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke with a parameter typed as bare XPackageFeature. The add and remove accessors of both events call GetMethod with a Type array that includes typeof(XPackageFeature). The callback itself is already written as global::Unity.XGamingRuntime.XPackageFeatureEnumerationCallback, because the wrapper class has the same name and shadows it. The parameter type has no such qualification.

I think the cause is the same shadowing one level down. Code here sits in On.Unity.XGamingRuntime, and the IL side sits in IL.Unity.XGamingRuntime. C# looks up a simple name in the enclosing namespaces first, so a generated hook type named XPackageFeature in either namespace wins over the Unity struct. That probably happens wherever the hook generator emitted a wrapper for the struct. The delegates would then declare a parameter of the wrong type, or fail to compile if that wrapper is a static class. The typeof lookups would ask GetMethod for a signature the real Invoke does not have. The existing comment already says GetMethod returns null when the signature stops matching, so HookEndpointManager.Add would receive null rather than the method.

My fix is to write the parameter type out fully as global::Unity.XGamingRuntime.XPackageFeature, the same form the code already uses for the callback type. A using alias or a using static would be shorter, but it would introduce a second style in generated code that is otherwise uniform, and it would still depend on lookup order. The global:: prefix resolves from the root namespace, so nothing declared in the On or IL trees can capture it. IntPtr, AsyncCallback, object and IAsyncResult are System types that these namespaces do not shadow, so I leave them as they are. EndInvoke takes only IAsyncResult and needs no change.

Each event looks up the method once in add and once in remove, and the comments note that the two lookups must stay identical or removal targets a different member. So I change the Type array in both accessors together, for both Invoke and BeginInvoke. BeginInvoke keeps its parameter order: IntPtr, the feature, AsyncCallback, object. The cref strings in the XML docs already use fully qualified M: identifiers, so they can stay.

The IL.Unity.XGamingRuntime counterpart calls Modify and Unmodify with the same Type arrays, typed by the On delegates, so it has to change in step. Otherwise the IL hook would look up a different signature from the On hook. Other callbacks have the same problem with their own types: XPackageChunkSelector in XPackageChunkAvailabilityCallback, and HCWebsocketHandle in HCSocketCompletionResultFunction. They need the same prefix. XPackageChunkAvailability stays unqualified in that binding, which suggests only types that actually have a clashing wrapper need the prefix. I still need to check which other parameter types across the generated hooks collide and fix those as well.

A test should first confirm that the bindings compile. Then it should confirm, by reflection, that the feature parameter of hook_Invoke and hook_BeginInvoke is exactly Unity.XGamingRuntime.XPackageFeature. It should also check that the GetMethod calls behind both events return non-null MethodInfo values that match the delegate's real Invoke and BeginInvoke. Finally, it should attach a hook through the On event and detach it through the same event without error, and do the same through the IL Modify and Unmodify path, so that add and remove are known to resolve the same member.